Play.Talk() in the test helper keeps pressing "nextBtn" for as long as that button is active. When a talk leaves the button active but pressing it no longer does anything, the helper never returns and the test hangs. Talk should stop once the talk has ended or a press changes nothing visible, so tests can go on to the next step.

Today Talk loops on one condition: some object named "nextBtn" is active in the hierarchy. It clicks that button until the condition is false. That works only if the dialogue hides the button when it finishes. If a scene leaves the button up, as can probably happen at a location like the Cafe before its practise and perform buttons appear, the loop never ends. The first new stats test walks into that location and calls Play.Talk(), so it needs it to return.

I could cap the number of presses, but any cap is an arbitrary number and would still waste presses. Instead I take a snapshot of the screen before each press. The snapshot joins the text of every active Text component. If a press leaves the snapshot the same, the talk has stalled and Talk stops. The snapshot starts as null, so the first press always happens when nextBtn is active. One edge case: two identical lines in a row would end the loop early, and I accept that. A test should check that Talk returns at the Cafe and that the buttons after it are usable.